Every test class in the web test suite carries its own private copy of the helper that builds a user-to-permission grants dictionary for test roots. The copies differ in shape. DirPickerTests even hard-codes the user. There should be one shared helper that all the test classes use alike, so fixtures read consistently and do not drift apart.

SearchTests keeps its own Grants, a ParamArray function that walks the pairs two at a time, user then permission digits, and fills a Dictionary(Of String, String). JsonPermissionTests, LogTests, BrowseTests and JsonFolderTests hold near-identical copies. FileOpsTests, UploadPageTests, SignInTests, DownloadTests, FolderOpsTests and UploadHandlerTests use a two-argument form that takes only one user. DirPickerTests takes only the permission digits and fixes "jdoe". So the same idea exists under three signatures.

I'm putting a single public Grants in a TestData module beside Db and TestRoot. A VB module's members can be called without qualification, so call sites like Grants("jdoe", "4") keep compiling. The ParamArray form covers every existing use, including the one-user calls. After that, every private copy goes, including this one in SearchTests. Only DirPickerTests needs its calls changed to name "jdoe" explicitly. An odd number of arguments would still index past the end, as it does today. It probably needs no new test, since the fixtures that already use it exercise it.